The goddess lottery does not reliably do what it draws. The trigger picks its result and dispatches the follow-up gimmick using one set of result codes. The goddess sphere gimmick it drives works with its own sphere codes. Because the two sets differ, a draw can end up starting the wrong effect or none. Separately, a chapter's lottery row is accepted as valid even when its special-coin draws push the total past the row's lottery count. Each draw (story, treasure, coin, special coin, miss) should reliably lead to its own effect. A row whose draws don't fit should be rejected as invalid.

Today Gimmick_GoddessTrigger describes every lottery outcome with the Goddess.EVENT_* constants. These cover building the weighted array in GenerateLotteryArray, the forced story result in the lottery-limit path, the power-up redraw on an empty result, the debug-name shortcuts, the tutorial override, and the switch that turns an effect code into Gimmicks.ActiveGimmick calls. The orbiting sphere gimmick, Gimmick_Goddess, names the same outcomes with its own SPHERE_* codes. The trigger hands its result to the sphere and later gets an effect code back. That handoff only works if both sides use the same numbers, and nothing here guarantees that.

The cause is two parallel vocabularies for one concept. I will make the trigger speak the sphere's language throughout, using Gimmick_Goddess.SPHERE_NONE, SPHERE_COIN, SPHERE_SPCEIAL, SPHERE_TREASURE and SPHERE_STORY. The special one has an odd spelling, but I reference it by the name the class uses. I could keep the EVENT codes and translate at the boundary, but a translation table is one more place to drift. The switch in the effect dispatcher already receives codes that came back from the sphere, so comparing them against the sphere's own constants is the direct fix. I have to replace every use in the file, not just the switch. The array fill, the debug shortcuts, the tutorial miss, the story check that chooses between StagesManager.AddLotteryCount and UpdateStageState, and the power-up redraw all have to agree. If any one keeps an EVENT value, that path silently misbehaves. Anything else in the project still reading Goddess.EVENT_* against this trigger's result probably needs a look too.

The second problem is in GenerateLotteryArray's validation. It rejects a row when LotteryCount is below Coin + Story + Treasure, but SpecialCoin is filled into the same array right after the coin entries. A row whose special coins tip the total over LotteryCount passes the check. The fill loop then probably walks past the end of the array, or at best gives a distorted distribution. I add SpecialCoin to the sum so that such a row takes the existing error path: it logs "GoddessLottery iLottery is Invalid." and falls back to a one-element array.

Edge cases to keep intact: a missing lottery row still gives a miss, and the tutorial still forces a miss before any counting. A story result still advances the stage instead of counting a lottery, and reaching the lottery limit still forces a story. The power-up redraw should trigger on the miss code specifically. With the new constant it compares against SPHERE_NONE, which is also what the trailing fill loop writes into unused slots, so that path stays consistent. The one-element fallback array holds the default int, and it only counts as a miss if SPHERE_NONE is zero. That is probably the case but worth confirming.

Tests should drive the real lottery. They set a chapter's row to only one kind of draw through the table object, run until the trigger starts and ends, and check the outcome. All coins should queue LOTTERIED_COIN, all special coins LOTTERIED_SPECIAL, and all treasure LOTTERIED_TREASURE. A story-only row should advance the stage state rather than the lottery count, and an all-miss row should queue nothing.

One more test should give a row with more special coins than LotteryCount allows, and check that it is reported as invalid rather than throwing. I'd also pin the tutorial override by running a lottery before the tutorial is finished and expecting no gimmick at all.